Several settings view models use throwaway local names such as td, added2, rows2 and look42 that say nothing about what the variable holds. This makes the code harder to read and review. The variables should be renamed for what they hold, with behaviour left exactly as it is.

In ItemTypesSectionViewModel, the getter that builds the default-type hint stores DefaultRow in a local called td. It then reads Active, Code and Name from it to pick one of two messages, or returns the "none" message when DefaultRow is null. The logic is fine. The name td gives no hint that it is the default item type, so I'm renaming it to defaultType. The null check, the Active branch and both message strings stay word-for-word the same. I'm only renaming the local. Adding a helper or restructuring the ternary would widen the change for no gain.

The same cleanup applies elsewhere. In DealerFlows, added2 becomes dealer, and it must not clash with the captured added. In the time clock, rows2 becomes allRows, kept distinct from rows, which the Notice still uses. In the store section, look42 becomes receiptLook. Each rename has to cover every use within its scope so nothing breaks. No test changes are needed. The existing hint strings and lookup behaviour should come out unchanged, and the build passing confirms that no reference was missed.